When the filters leave no sentences, the Sentence Corrector still goes on to the settings scene or lets the save step continue. It should stay put when the filtered list is empty and show the "La lista non ha elementi al suo interno." message, so users don't reach settings with nothing to practise.

Right now both the filter-scene advance branch and the save path gate on `contenitoreParole.childCount > 0`. The container keeps its slot objects permanently and only hides them. So the child count stays positive even when every slot is hidden and no sentence matches. That makes the "se non ci sono frasi non cambio scena" guard useless: `ApriScenaImpostazioni` runs and the save branch proceeds with nothing to work on.

The real measure of whether any sentences survive the filters is `listaModificata`, the filtered list. I'll check `listaModificata.Count > 0` in both places rather than counting active children. Counting active children would tie the logic to UI state and could go stale. The two checks need to change together so the advance and save paths agree.

A test should filter down to zero sentences, for example Doppie with letter Z. Pressing ButtonAvanti twice should then show the empty-list message, and the settings scene's DropdownShuffle should never appear.